The old gear-data definitions inside cGearDataEnumsOld still compare each descriptor's part against cGearDataEnums.ePartSelection, which belongs to the newer definition set, when checking part selections. Each GetValueTypes lookup in the old set should check the part against the old set's own ePartSelection. That way these legacy definitions stand on their own and do not break when the newer enum changes or goes away.

In this file, each GetValueTypes guard first checks that data_type is not null, then that data_type.m_part matches a value from cGearDataEnums.ePartSelection, then that the segment matches. This applies to the control-gear part 101/102 block and to the device type 201 blocks, and it returns null on a mismatch. Everything else in the guard already comes from the old set, for example cROM.m_segment_id and the nested m_segment_id. So the only cross-reference to the newer enums is the part constant. That coupling is the problem. The old set should be self-contained, and cGearDataEnumsOld.ePartSelection should carry the same member names, such as PART_101_102__CONTROL_GEAR and PART_102_DEVICE_TYPES__201. I still need to check that those members exist there with the same values.

I will requalify only the enum type and leave the null, part and segment logic as it is. That way the early-return-null behavior does not change. The same swap is needed in the other old-set files for device types 207 and 209 and for the memory-data banks, and some now-unused usings can go. A test should check two things for each block. A descriptor built with the old part value and the right segment should still get its type list. A wrong part or wrong segment should still get null.